GeoJSON LineString features in a shape layer are currently drawn filled, so an open line through several points shows up as a filled shape instead of a plain line. Lines should be drawn with their stroke only, while polygons and other closed shapes, including circles in the vector layers, keep their fill.

Right now the segment drawing code sets canvas.FillColor and calls FillPath on every segment.Path without any condition, then sets the stroke colour and thickness and calls DrawPath. Filling an open path closes it implicitly. So a LineString such as [0,0],[10,10],[20,0] becomes a filled triangle with the shape fill colour, even though the user only meant a polyline. I could branch on the feature's geometry type, but line paths are already built open. Checking segment.Path.Closed is therefore enough and keeps the decision close to the drawing call. The stroke, including the colour animation from OldShapeStroke, stays unconditional. The risk is a polygon ring whose path is never explicitly closed, which would lose its fill, so I still need to check that the polygon path builder closes its rings.

For tests, a single LineString layer should render exactly one path carrying fill="none". In the vector layer test I'll add a MapCircleLayer beside the lines, arcs and polygons. I'll assert the default fill #6750A4 at fill-opacity 0.25, which guards that closed shapes still get their fill.